The column filter dialog's private helpers have names that no longer say what they do. The field holding the column kind and the method that switches the inputs for a kind are named after a combo box selection, and the helpers that read the two typed values and turn one into a condition carry a vague "UC" prefix. Anyone reading the filter-building code has to trace each call to learn what it returns. I want these members and their doc comments renamed to describe what they do, so the filter logic reads plainly. The dialog's behaviour must stay exactly as it is.

At present the form keeps an int in `_cmbSelectedItem`, starting at -1. `GetUCSelectedComboItem` fills it lazily from `GetColumnType(this.dgvColumn)` when it is still -1. `ucCmbChanged(int)` overwrites it whenever a new column is bound. That method shows only the input pair for the kind and refills both operator lists from `operators`. For every kind except 2 it trims the last two operators from each list. It then selects index 0 and focuses the visible input. `GetUCValueExpression` and `GetUCValueExpression2` return the first and second typed values for the current kind. `GetUCTextWithExpression` turns one operator list plus one value into a condition fragment.

None of those names match the values they handle. The int is the column kind from `GetColumnType`, with 0, 1 and 2 as the doc comment says. It is not an item picked from a combo box. "UC" and "Expression" tell the reader nothing, and the "Expression" in the second getter clashes with `rbCharExpression`, which is unrelated. The filter-building method calls these helpers inside two separate loops. With the current names it takes real effort to see that the loops compare each grid column's kind with the bound column's kind, and append a condition built from the typed value.

The plan is a rename with no logic change. `_cmbSelectedItem` becomes `_columnKind`, `GetUCSelectedComboItem` becomes `GetColumnKind`, and `ucCmbChanged` becomes `SetColumnKind` with its parameter renamed to `kind`. `GetUCValueExpression` and `GetUCValueExpression2` become `GetValue` and `GetSecondValue`, and `GetUCTextWithExpression` becomes `BuildCondition`. The 0/1/2 codes suggest an enum, but `GetColumnType` returns an int and the -1 sentinel lives in the same field. An enum would have to cover that sentinel and would reach into `GetColumnType` and its callers. That is a larger change with more risk than this cleanup calls for, so I keep the ints. I also leave the duplicated loop over `dgvHeader.Columns` alone, since merging the two groups would turn a rename into a restructuring.

Comments need the same care as code. The doc comments on the kind field and on `operators` both name `ucCmbChanged`, so they have to point at `SetColumnKind`, or they will name a method that no longer exists. The -1 sentinel keeps its meaning: "not yet computed", with `GetColumnKind` computing it lazily on first use. `ucCmbChanged` takes a single int, which is not an event-handler signature, so it is probably not hooked up by the designer. Still, I should search the whole project for each old name before renaming, including designer and resource code, in case something refers to them by string.

Every call site changes in step. That covers the column-binding setter that calls the kind setter when `dgvColumn` changes, and both halves of the filter builder, each with a single-column branch and an all-columns loop. It also covers the two value getters, which each call the kind getter twice. Missing any one of these would fail to compile, so the build itself confirms that every reference was caught.

Since behaviour must not move, tests should fix the current output before the rename and compare after it. With `rbCharNo` checked, the filter should hold one term for the bound column's `DataPropertyName`. Otherwise there should be one term per grid column of the same kind, with the separator only between terms. The second group should appear only when `rbCharExpression` is unchecked and the second value is non-empty. Binding a column should leave six operators for kinds 0 and 1 and all eight for kind 2, with index 0 selected in both lists.